The event group code imports the entire PositionedModels namespace when it only needs the flight line models. As more types land under that namespace and its sub-namespaces, names in the event groups risk becoming ambiguous or failing to compile. The flight view event group should reference only the flight line models and keep its settings working exactly as they do today.

At the top of this event group file, and in several sibling event group files, there is a plain using directive for iXFlight.FlightManagement.Common.PositionedModels. That brings every type in that namespace into scope, although these files only need what sits under PositionedModels.FlightLineModel. Other code now imports FlightLineModel and CaptureModel as separate sub-namespaces, so the PositionedModels tree is growing. I will replace the broad import with a using alias named FlightLineModel that points at PositionedModels.FlightLineModel. References then read as FlightLineModel.Something without pulling in the rest of the namespace. Consumer files that still need the wider namespace can keep the plain using and add the alias next to it.

Narrowing the imports can change overload resolution. The LineDeviationDisplayUnitDataEvent constructor call passes the allowed units as a target-typed new(). I will spell it out as new List<DistanceUnit>(). That probably avoids a constructor overload becoming ambiguous, and it does not depend on which types are in scope. The default stays Meter, the options stay Foot and Meter, and the access level stays Advanced. A test should check those three values and confirm that the settings list still offers only foot and meter for line deviation.